The grid's column-visibility block assigns each lookup of the DeptCode and DevSortCode columns to a single-use local (c1, c2) that is only null-checked once. Tidy this so the checks read directly. Showing and hiding of the department and device-sort columns must stay exactly the same.

Right now the code fetches Columns["DeptCode"] from the table named by QueryReturnTableName in QueryReturnAllInfo and stores it in c1. It then uses c1 only to test for null, which decides whether the DeptCode and DeptName grid columns are shown. c2 does the same for DevSortCode, driving DevSortCode and DevSortName. The names c1 and c2 say nothing, and each value is used just once. I'll put each lookup straight into its if condition, which is the same lookup the comment above already describes.

The behaviour doesn't change. It's still one evaluation per check, with the same null test and the same visible/hidden branches. A missing column still returns null and hides the pair, and a table lookup that fails still fails at the same point. Nothing outside the block should be affected. If there are tests, they should cover three result shapes and check which grid columns end up visible: one with DeptCode only, one with DevSortCode only, and one with neither.